The quality tests set the scoring statuses and evaluators in several different ways, and this test skips the user's path: it calls the validation method directly instead of pressing the add button. Every test should choose statuses and evaluators the same way, as a user would, so that they all exercise the same path.

In this test the form set-up picks "Finished" through CheckChoices on the status control. It then clears the evaluator control's individuals, types "Blair Morgan" and "Casey Quinn", and calls ValidateSearchControlUI after each name. SearchTests has its own private CheckStatuses and Evaluators helpers. Those set every status box to checked or unchecked to match the given list, and add each typed name by clicking the control's _add button. Another test loops over the status boxes inline. The result is three variants of one step, and only the button click matches what a user does.

I'll move the SearchTests helpers onto Ui as public static methods and call them from all three places. Ui will then need the searches namespace and List for the control types. CheckStatuses sets the exact set of statuses: with no arguments it unchecks every box. That may differ from CheckChoices, which probably only ticks the named choices, so I need to confirm the default selection doesn't leave extra statuses checked here. Evaluators resets the individuals before adding names, which the old inline code also did. This test should still pin the same rows as before, now reached through the add-button path.